The storage list tab of the article storage management form still embeds the variant list control from the article master (Artikelstamm). The variant control maintained in ArtikelModul should be shown there instead, so that variants are edited and saved in one place. When the user switches articles, the tab must show the newly selected article's storage assignments.

Right now the designer code of this form creates `ucLagerVarianten` as `WaWi.Artikel.Artikelstamm.LagerVariantenControl`. The field is declared as `Artikelstamm.LagerVariantenControl`, which resolves relative to the `WaWi.Artikel` namespace. The `ArtikelModul` control of the same name still depends on the old `LagerModul` and saves with `Save()`. It first has to work against the Artikelstamm and Lagerverwaltung types, and save through `RahmendatenSpeichern()`. It also needs a public load flag that this storage form clears before it loads another article's assignments. Without that flag, the control would probably keep showing the previous article's data.

In the designer I write the type as `ArtikelModul.LagerVariantenControl` in both the instantiation and the field. I do not add a using directive. Two classes with this name exist, so an unqualified name would be ambiguous, and the designer may regenerate the file anyway. Code-behind in this form that calls members of the old control still needs a look, because the two classes may not share the same members. A test should check three things: an article's variants appear in the tab, switching to another article reloads its assignments, and adding or changing a variant persists.